Two of our TFS REST user sources each read the paged graph user listing on their own, and the two loops have already drifted. One ignores the caller's cancellation token. The other fails if a page comes back with no users. We want both to read every page the same way: honour cancellation where the caller has it, and tolerate empty pages.

Right now two places walk the pages of graph users. PagedGraphUsersFactory calls ListUsersAsync with only a continuation token and skips a page whose GraphUsers is null. FindAllAllowedUserIdentities passes its cancellationToken but calls AddRange on pagedGraphUsers.GraphUsers with no null check. Both stop when the first continuation token is null or empty. These are the same loop written twice, and each copy has what the other lacks. The shared base class for these sources already holds the graph-to-TfsUserIdentity mapping, so I'm putting one protected static helper there. It takes a GraphHttpClient and a CancellationToken, checks for null pages, follows the token, and returns a List<GraphUser>. I use a static that takes the client instead of an instance member because the two callers get their client differently: one has a graphClient field, the other asks safeVssConnection for it.

The factory passes CancellationToken.None, since it has no token, and wraps the result with AsReadOnly. The base file needs the synchronizer.Extensions using for SynchronouslyGetResult. The other file can drop System.Linq. Tests should check that a multi-page response is fully gathered, that a null GraphUsers page is skipped without throwing, that an empty-string token ends the loop, and that the caller's token reaches ListUsersAsync.